The interactive example sessions that the tests drive are meant to run online against the test server, but they don't always. Whether they do depends on what other tests have already set in the test process. Sessions should always start online, so that the server-facing checks stay reliable whatever order the tests run in.

Session starts the example with a ProcessStartInfo for dotnet and sets GAME_DATA, GAME_SERVER and GAME_SEED. Every other variable comes from the test process's own environment, because ProcessStartInfo.Environment starts as a copy of it. The rules tests set GAME_ONLINE to 0 in that process. So a Session started after them probably inherits the offline setting and quietly stops talking to the server, and the result depends on test order.

I will set GAME_ONLINE to "1" explicitly for the child, next to the other variables. I prefer this to removing the variable from the child's environment, which would leave the outcome to whatever default the game uses. It is also better than having the rules tests restore the value afterwards, which breaks if tests run in parallel or fail partway through. The setting needs a short comment saying why it is there, and the class comment should say the session is online. To pin it down, a Session-based test that checks server.Log should pass even when it runs after the rules tests.